When the L2022 grid salary is below the uplifted L250 executive salary, the quarter-of-the-gap OUG20 difference comes out negative, which wrongly reduces pay. It should never drop below zero. The same clamping should hold wherever this gap-based difference is computed.

Right now ccdOUG20 is taken as SalariuGrilaNormaCompletaL2022 minus SalariuGrilaNormaCompletaL250Executie, divided by 4 and rounded half away from zero. That is correct only when the 2022 grid is the higher of the two. When the L250 executive salary is higher, the result is negative and is used as a negative difference. That is meaningless for a supplementary amount. I want to keep the rounding exactly as it is and floor the rounded value at zero with Math.Max against 0m. Clamping after rounding means a small negative gap also ends at zero. I am not changing the subtraction order or taking an absolute value, because a reversed gap should give nothing, not a positive amount.

The related helpers that divide the same kind of gap by 2 or 4, including the one whose comment says a reversed gap gives a negative value, get the same floor, and that comment changes to say 0. Tests should cover a positive gap, where 5200 and 4800 still give 100. They should cover a reversed gap giving 0, and a midpoint case where 4010 and 4000 round to 3.